The DocView tree only lists collections. Documents inside a collection never show up as nodes, so opening a document by EntryId highlights its parent collection instead of the document, and users cannot tick individual documents. Documents should appear in the tree as plain leaves beside the sub-collections. They should have a checkbox, never expand, and have no lazy-load callback, even when a document lies on the selected path. This lets users select and act on specific documents, for example when mailing themselves a list of chosen documents.

Right now, the children built for a collection node include only sub-collections. The test for the library shows this because it takes the one node with `Nodes.Single()`: reports, which is expanded and filled because it sits on the path from `GetCollectionNodeChain(0, archive)`. The readme document in the same library never appears. Collections on the selected path are filled in place, and the ones off the path get a `ContentCallbackUrl` to `GetTreeviewContents.aspx` so they load later. Documents have no place in any of that, which is why a document request falls back to selecting its collection.

I want documents emitted in the same child list, after the collections, as leaf nodes. That means `ShowCheckBox` is true, `Expanded` is false and `ContentCallbackUrl` is empty. I won't give them a callback URL the way collections get one. A document has no children, so a callback would only draw an expander that loads nothing. The tricky case is a document that is itself in the path hashtable, as happens when the page is opened with its EntryId. The path check must not expand it or try to fill it. The test therefore adds `"ent" & readme` to the path on purpose and still expects a non-expanded, callback-free leaf at `tree.Nodes(1)`. The unexpanded check must now take `Nodes(0)` rather than `Single()`, because the library now has two children.

The tree page, the XML callback output and the mail-me command probably need matching updates. The document node should render with its own checkbox and be selected for its EntryId, and mail-me should list the documents that were chosen, not collections. I'm dropping the stray `GetCategoryNodeChain` assertion from the category test, since it does not belong to what that test names.